The JSON parameter round-trip tests cover too little. They should also check that a null item inside a string list loads back as null, that an escaped character such as a double quote survives a save and reload, and that ulong.MaxValue (beyond the long range) comes back exactly. These are cases where a JSON reader and writer can easily go wrong.

The test already checks that JSerializer saves and loads a full TConfig sample and that a long array with negative values loads correctly. It does not yet cover three edge cases. The first is a JSON null among strings, which should come back as a null entry in a List<string>, not as the text "null" or an empty string. The second is a char that has to be escaped, the double quote, going through SaveJsonParamsToString and back. The third is an unsigned value above long.MaxValue, which a reader that parses numbers through long would overflow or truncate.

I put these assertions next to the existing long array check so they stay with the other success-path cases. For the char and the ulong I use the serializer's own output as input, so the test checks the round trip and does not depend on the exact escape format. I pass deliberately different defaults, 'x' and 0UL, so a silent fallback to the default makes the test fail. If any of these assertions fails, the serializer itself probably needs a fix, and that still needs a look.